DateTimeDS.CompareTo orders times with offsets the wrong way. It adds each side's GMT offset instead of subtracting it, so 10:00 at +2 sorts after 11:00 at 0. Comparisons should compare the actual instants in UTC, and the offset-normalising test should expect that.

Right now CompareTo shifts each dateTime_ by +timezone_ before comparing. That moves local times further from UTC. So 10:00 at +2 becomes 12:00, and the existing test calls that "greater than 11:00 UTC" and "equal to 12:00 UTC", which is backwards. The real instant is the local time less its offset, so both sides have to use AddHours(-timezone_). I'm keeping the rule that a non-DateTimeDS argument compares as 0, and I'm updating the doc comment so its example matches.

The test in CompareNormalisesTheOffset currently encodes the wrong behaviour, so I'm rewriting it. A check that 12:00 at +3 (09:00 UTC) sorts before 10:00 at 0 catches the sign flip clearly. A check that 8:00 at 0 equals 10:00 at +2 pins the equality case. The "not a date" check returning 0 stays. Callers that sort on this order probably flip their results, so it's worth looking at where DateTimeDS sorting is used.